When a Nng request for multi-range calibration point counts names a module index with no matching pressure module, the set and get handlers crash with a null reference. Instead they should fail gracefully: the setter reports failure and the getter returns its default value.

Both handlers look up the module with ServiceManager.GetPressureModuleByModuleIndex(para.ModuleIndex) and then immediately dereference pm.PMCommands. They already guard against a null para, but not against a null module. A bad or stale module index therefore throws inside the service handler instead of returning a normal response. In the setter I can short-circuit with pm != null && ..., so resule becomes false without calling into PMCommands. In the getter, pm?.PMCommands... skips the call, leaving restore at whatever it was initialised to before the call, which NngIntgerModel then wraps.

I am not adding logging or an error code here. I am keeping the existing bool/int response shapes so callers see the same contract as when para is null. Other handlers in this file probably follow the same lookup pattern and may need the same guard; that still needs a look. Tests should cover an unknown ModuleIndex: the setter should return false and the getter should return the initial restore value, with no exception thrown.